The "All" entry in the employee and project dropdowns, and the "No Project" entry in the equipment project dropdown, are sent with the value 1. A real employee or project with ID 1 sends the same value. Picking that first record is then taken as "All" (or "No Project"), so the first record's data cannot be selected on its own. Each special option needs its own value so record 1 can be picked by itself.

Right now these dropdown builders take the database rows through a SelectList. They put "Select ..." with value 0 at index 0 and the special entry with value "1" at index 1. The employee list uses EmployeeID, the project monitor list uses ProjectMonitorID, and the equipment list uses EquipmentMonitorID, so all of them are identity-style keys that can equal 1. The first real record therefore shares its posted value with "All" or "No Project". Whatever reads those values cannot tell them apart, and a search for record 1 comes back as everything.

I'll change the special value to "-1", which an identity key should never take, and leave 0 as the placeholder. Picking some other sentinel, or dropping the special entry, would still need the receiving side to agree with it, so a negative value is the least intrusive choice. Actions that compare against "1" to mean All or No Project need a look, probably in the Employee controller and in the equipment and history queries, and they must test for -1 instead. Tests should post "-1" and get the full list. They should also post the first project's or employee's real ID of 1 and get only that record's data, never everyone.